The services test suite has a test that only checks that a few wrapper calls (the Cloud Code service instance, a project configuration lookup, a service observer) come back empty. It pins no game or services behaviour and would fail as soon as the runtime starts answering those calls. It should be dropped, so that the suite covers only the real jobs: the sample scene, Wire registration and CommandManager.

Right now the test WrapperCallsReachTheRuntimeAndComeBackEmpty asserts three things. Unity.Services.CloudCode.Internal.CloudCodeService.Instance is null. A new ProjectConfiguration(null, null) returns null for "environment-id". A ServiceObserver<ICloudCodeService> still has a null _Service_k__BackingField after AssignService. All three assert absence. They prove only that a call gets through and returns nothing. That is not a behaviour anyone relies on, and it would break the moment the runtime returns a real value. I considered rewriting it to check a real result, but these calls have nothing real to return in the test runtime, so I am deleting it rather than rewriting it.

Once it is gone, the file probably no longer needs the Unity.Services.CloudCode and Unity.Services.Core.Configuration usings. ICloudCodeService and ProjectConfiguration look like their only users, but I still need to confirm nothing else in the file uses those namespaces before I drop the usings. The header comment also lists "the wrappers reaching the runtime" as a job, so it has to lose that phrase. The Multiplay and networking test files carry the same kind of wrapper test, and I am clearing those in the same pass. The remaining tests stay as they are: the scene start, the check that IWireInternal resolves to Client, and the CommandManager cases. The suite should still build and pass.